The forwarding commands in the variable browser still point at old LanranexCommands member names, such as ToggleGroupViewCommand, which no longer match the renamed enum. The group view toggle and its sibling commands should map to the current members again so the project builds and forwards correctly.

ToggleGroupViewCommand is a thin VsckForwardingCommandBase subclass. It supplies a caption from Resources, the id "40203", and the LanranexCommands value to forward, which is currently LanranexCommands.ToggleGroupViewCommand. The enum members have probably been renamed to describe the mode rather than the command. Group view becomes HierarchyViewMode, wildcard becomes WildcardFilter, Copy becomes CopyNames, and NoFilter becomes DeactivateFilter. So the old member no longer fits. I point the override at HierarchyViewMode and leave the caption and id alone, because the id is probably what persisted menus and customizations key on.

Resources is referenced through the unqualified name, and that name may now clash with another Resources type in scope. So I add a using alias that pins it to VariableSelectionControlKludge.Properties.Resources. The same edit applies to every forwarding command in this folder, including the doc comments that name old members. A test should check that each command's LanranexCommand maps to the expected member and that the ids stay unchanged.